Once too many downloads fail, every later download attempt is refused for good: refusing a call pushes the error count further up, so only successes elsewhere can ever unblock it. Separately, a local file whose hash differs from the expected hash is never treated as a mismatch when a hash is actually supplied. Both should behave sensibly so stale files are refreshed and downloads recover.

In checkDownloadErrorCount, when HTTP_DOWNLOAD_ERROR_COUNT is at or above MAX_HTTP_DOWNLOAD_ERROR_COUNT, the code increments the count, logs and returns false. Refused calls therefore dig the hole deeper. The doc comment even admits that downloads stay blocked until successes elsewhere or a reset. I want each refused call to decrement instead, so after a refusal the count can drop below the limit and a later call gets to try again. This keeps the throttle but makes it self-healing. It needs no separate timer or reset path. Successful downloads still lower it by one each, and I rewrite the summary comment to match.

The second bug is in the size-or-hash mismatch branch. The hash half requires String.IsNullOrEmpty(hashCode), so it only fires when no expected hash exists, which is backwards. Negating it means a real hash that differs from a non-empty localFileHash triggers the existing "_info.xml" check and re-download path. Tests should pin down that a refused call lowers the count. They should also cover that a differing non-empty hash enters the mismatch branch, while an empty expected hash does not.